The call-recording metadata code is hard to read because of opaque local names. The recording constructor splits the file name into an array called `str3` and builds the duration through a throwaway `dt1`. The WAV length helper reads the header into `i1` and `i2`, and nothing says what those values mean. I want this code to read clearly, with names that say what each value is: the parts of the file name, and the byte rate from the WAV header. Behaviour must stay exactly as it is, since parsed caller, callee, time and duration values feed the record listings.

The `RecordInfo` constructor takes a recording's file, gets its length in seconds from `audioLen`, and formats that as "hh:mm:ss" through a `TimeSpan` held in `dt1`. It splits the file name on underscores into `str3` and returns early if there are fewer than four parts. Part 0 is the caller and part 1 the callee. If part 2 is longer than 14 characters, the date and time are both cut from part 2: the date from offsets 0, 4 and 6, the time from 9, 11 and 13. Otherwise the date comes from part 2 and the time from the first six characters of part 3. In `audioLen`, the code seeks to offset 28 and reads four bytes little-endian. It treats a result of zero or less as an invalid header, logs a warning, falls back to 16000, and divides the file length minus 44 by that value.

Nothing here is broken. The problem is that `str3`, `i1` and `i2` carry no meaning, so a reader has to rebuild the file-name layout and the WAV header layout in their head. The four bytes at offset 28 are the byte rate, so I name the value `byteRate`. The split array becomes `nameParts`. `dt1` serves only to format the duration once, so I fold it into a single expression instead of renaming it. The same kind of cleanup is going on elsewhere: `postResults2` becomes `fields`, `Timing_CheckUploa_FunC` becomes `Timing_CheckUpload_Func`, `ShowWarnning` becomes `ShowWarning`, and the `tmpmsg` chain is renamed too. So this file follows the same approach.

I could also restructure the timestamp parsing, for example by sharing the date part between the two branches or using a date parser. I am not doing that. The two branches take the time from different places, and a rewrite would risk changing results for odd file names. That is out of scope for a readability pass. The substring offsets and the 14-character threshold stay exactly as they are.

The one point that needs care is merging `i1` into the byte-rate expression. C# evaluates the operands of `+` left to right, so the four `ReadByte` calls still run in stream order, and the first byte is still the low byte. `ReadByte` returns -1 at end of stream. That can still push the sum to zero or below, and the existing `<= 0` fallback handles it just as before. The `hh':'mm':'ss` format string is unchanged. The renamed methods elsewhere mean every caller has to be updated, so I will search the project for remaining references to the old names.

A test should pin down the current outputs. For a name with a long third part and for one with the time in the fourth part, check the same `cpn`, `cdpn` and `retime` as now. Check that a name with fewer than four parts leaves those values unset. For `audioLen`, use a WAV whose header gives a known byte rate and check the computed seconds. Also use a header with zero at offset 28 and check that the 16000 fallback and the warning apply.